The edge correction tab's layout and defaults are hard-coded as bare numbers scattered through the control declarations: the edge scroller size, the starting value of the four edge offset spinners, and the size of the mirror grid and its drag-zoom rectangle. The same numbers are also repeated in the zoom reset and elsewhere. Anyone resizing the canvas or changing the default offset has to hunt down every copy, and copies can drift apart. Each of these values should be defined once, by name, and every place that uses it should follow that definition, with no visible change in behaviour.

The control declarations for the edge correction tab set their sizes and starting values as literals. `edgeScroller` is fixed at 880 by 529. `iudEdgeTop`, `iudEdgeLeft`, `iudEdgeRight` and `iudEdgeBottom` each start at 16384, inside a 0 to 32767 range with an increment of 50. `edgeGridMirror` and `edgeDragZoomRectangle` are both 154 by 92.575. The zoom reset code elsewhere writes 92.575 and 154 back onto `edgeDragZoomRectangle`. That reset has to match the initializer exactly, but nothing ties the two together.

This is one piece of a wider cleanup. The module layout code in other parts of the class has the same kind of literals: cabinet column and row counts per resolution, 4 modules per cabinet row and 6 per column, and the 23/227/429 drag bounds on `moduleCanvas`. All of those are being turned into named values too. For the edge tab I'll use `canvasWidth` and `canvasHeight` for the scroller, `defaultEdgeValue` for the four spinners, and `mirrorWidth` and `mirrorHeight` for the mirror grid and the drag rectangle. The zoom reset will use the same mirror names, so the rectangle always returns to the size it was created with.

`canvasWidth` and `canvasHeight` already drive `mainGrid.MaxWidth` and `MaxHeight` and the module-size calculation. I still need to confirm that they really are 880 and 529. If they differ, this edit is not a pure rename: the edge scroller would change size, and I would have to decide whether it really belongs to that canvas or needs its own pair of names. The mirror size and the default edge value get their own names because they mean something different from the canvas.

These values are used inside instance field initializers. C# only lets an initializer refer to static members or constants, not to other instance fields. So the names must be `const` or `static readonly`. Const is the natural choice, because the values never change at runtime. `mirrorHeight` must be a double, since it holds a fractional 92.575. `defaultEdgeValue` must be an int, because `IntegerUpDown.Value` is a nullable int. If `canvasWidth` and `canvasHeight` are currently instance fields, they have to become constants before the scroller initializer will compile. They also need to keep working as doubles in the module-size division.

I'm leaving the spinner `Minimum`, `Maximum` and `Increment` values as they are for now. They appear identically on all four spinners, and they could be named later in the same style. Their meaning is more local, though, and the task is about the layout sizes and the default offset. The `canvasMaxPointX`/`canvasMaxPointY` offsets in the resolution switch also stay literal. The comment there still explains them as 48 per column and row, so that comment should still match the code afterwards. I also need to search the project for any other place that writes 16384, 880, 529, 154 or 92.575 for these same controls, probably a reset handler for the edge values, and point it at the new names as well.

A test should check that the edge controls come up exactly as before. The scroller should be 880 by 529, unless I find the canvas constants differ. Each of the four spinners should start at 16384. The mirror grid and drag rectangle should be 154 by 92.575. After a zoom-out that runs the reset branch, the rectangle should match the mirror grid's size again. The moduleCanvas drag bounds and the cabinet grid dimensions should also be unchanged, so the sweep across the other files changes names only and not behaviour.